Assessment answers and actions are being attached to the wrong saved entry. When an item has several saved entries, the service picks the oldest one. A user who revises an answer therefore sees their original answer, and any action they add goes to that stale entry. When a location's stored checklist has fallen out of step with the template, rebuilding it writes the whole template again on top of the rows already there, so questions end up duplicated. The service should always use the most recent entry, and a rebuild should only fill in the questions that are missing for that location.

The lookups that should return the current entry all order by EnteredDateTime ascending and take FirstOrDefault. That gives the earliest entry. This applies to GetLastAssessmentEntry, to both branches of the draft/non-draft lookup, and to the public GetAssessmentItemEntry. The name GetLastAssessmentEntry says the goal is the latest entry, yet the code returns the first. The fix is to order descending, still with FirstOrDefault, so that null still comes back when there are no entries. I considered switching to LastOrDefault on the ascending order, but it gains nothing. It may also not translate well if Get returns a query provider, while descending order keeps the same shape everywhere. The draft and non-draft branches are the same query today, and I'll leave the branching as it is and change only the ordering. The doc comments and the inline comment near the action code need to say "latest" to match.

The rebuild path runs when templateItems.Count() differs from storedItems.Count(). It loops over every template item and writes it for orgString, and the comment admits that existing rows are not removed first. The result is that every question already stored gets a second copy. I could delete the stored rows and rewrite everything, but that would throw away answers and completion state tied to those rows. The smaller fix is to skip any template item whose QuestionStringId is already among storedItems and write only the missing ones.

There are edge cases. If stored rows hold questions that are no longer in the template, the counts can stay unequal after the fill-in, and the rebuild will run on every call. It will add nothing, though, so that is harmless but worth a look. Ties in EnteredDateTime still pick an arbitrary entry. The Any check runs once per template item, which is fine at checklist sizes. If storedItems is a deferred query, it may be worth materialising it once.

Tests should cover these cases. An item with two entries at different times returns the newer one from each lookup. An item with no entries returns null. An action attaches to the newest entry. A location with some questions already stored gains only the missing ones, with no duplicate QuestionStringId, and its existing rows are left untouched.